The scene we build for the tests does not behave like the real main screen. A tap on a region button changes the region, but the horizontal scroll stays on the old page, so the next swipe goes to the wrong place. A swipe past the last opened region should bring up the locked-region popup, but it does not. The progress bar, the universe level info in the money panel and the double-coins time badge are missing, so their popups can't be reached by tapping. The laboratory buttons also glow from the start. The scene should match the game so tests can play it like a player would.

Today the scene wires each of the five region buttons straight to `mainGameWindow.TryChangeRegion(region)`. The scroll's `OnSelectionPageChangedEvent` calls the same method with the raw page index. That gives two ways to change region, and only one of them moves the scroll. After a button tap the region is right but the `HorizontalScrollSnap` still rests on the previous page. The world and the pages then drift apart, and the next swipe starts from the wrong page. I want one route only. The buttons call `scroll.GoToScreen(region)`, and the page-changed event is the only place besides the lock button that calls `TryChangeRegion`. That way the scroll position and `PlayerData.ActualRegion` cannot disagree. Keeping the direct call and also moving the scroll would fire the change twice, so I'd rather not.

The page index also needs translating. The scroll has a page for every region, opened or not. In the game, a region that is not yet opened is the locked region, -1, and its popup sends the view back. So the listener passes the page through when it is below `PlayerData.PlayerProgressData.GetCountOpenedRegions` and passes -1 otherwise. The comparison is strict, because pages are zero-based and a count of one means only page 0 is open. The lock button keeps calling `TryChangeRegion(-1)` directly, since it has no page of its own. I still need to check that the locked popup's no-button really scrolls back to the current region, and doesn't just close. The tests will tell me.

Next come the missing objects. `MainGameWindow` has a `progress` field for a `ProgressBar`. I add that object with an `Image` and a `Button`, and the button opens `gui.OpenProgressPlanetPopup`, so the shop test can tap it instead of calling the GUI directly. `MoneyInformationPanel` needs a `universeInfoObject` with a `universeInfoText` child. It should start hidden and, after the university level rises, show "Universe level 1". `DoubleCoinsInfoTimer` needs its `timeBack` child as a button that opens `gui.OpenDoubleCoinsInfoPopup`. The component deactivates `timeBack` when the timer is done, so the field has to be set or that path fails.

For the laboratory buttons, the `Glowing` child is created active, which means every lab button glows before anything has marked it. I create it, deactivate it, and then hand its `Image` to `ButtonInLaboratory`. The component probably switches it on when it is needed.

Alongside this, `DoubleCoinsInfoTimer` should recalculate coins per second when it destroys a finished timer. It guards on `GameController.Instance` being null, because this runs in its Awake before the controller exists. In that case the controller counts without the timer anyway. A timer that ran out while the player was away must not leave doubled coins behind.

For tests, I want a swipe left with one region opened to bring up the locked popup and then return to region 0. A button tap should move the scroll so that a later swipe lands one page over. The scroll should come to rest at minus the region times the screen width. Tapping an unopened region's button should leave the region alone and open no popup. Tapping `timeBack` should open the double-coins popup. When the timer ends, the badge should hide and coins per second should drop back. That should also hold when the timer expired offline.